Several names around hot keys and the full-screen timer mislead readers. The static helper that releases every registered hot key has the same name as the Win32 wrapper that releases a single one. The full-screen stop interval constant is named in minutes, although its value is used as seconds. I want names that state what the code does, with no change in behaviour.

This file calls `HotKeyProcessing.UnregisterHotKey(ApplicationData)` in two places: at shutdown, and in the branch after the full-screen check. That helper walks both the global hot key list and each specified window's items. So it really unregisters all of them. Inside it, though, it calls `NativeMethods.UnregisterHotKey`, and sharing that name makes it read like a single-key call. I am renaming the helper to match its counterpart `RegisterAllHotKeys`. Every caller has to follow: this file, the settings page, the specified-window list and editor, and the hot key list. A forgotten caller will fail to compile, which makes the rename hard to get wrong. The helper's loops and the order of unregister, edit, re-register at the call sites stay the same.

The `TimerFullScreen` interval is built with `new TimeSpan(0, 0, Common.TimerFullScreenStopMinute)`. That constructor takes hours, minutes and seconds, so the constant lands in the seconds slot. The name should say seconds and the call should read the renamed constant. I am keeping the value as it is, so timing does not change. I still need to check the definition in `Common` and any comment on it. The same sweep also replaces the tray-icon handle with a dedicated message-window handle for register and unregister. That is probably wired up elsewhere and still needs a look. A test should pin down that the full-screen timer keeps its old interval, and that hot keys register and unregister on the new handle.